The three raycasts in the ping handler pass their trigger setting as a bare cast of the number 1 to QueryTriggerInteraction. Anyone reading the code has to know what that number means in Unity's enum to tell whether trigger colliders are hit or skipped. The ping behaviour should stay exactly as it is, but each call should say plainly, by name, that triggers are ignored. That makes the three checks easy to read and review.

The ping override runs three Physics.Raycast checks from __instance.CamPos along FPSCamera.Forward, in a fixed order. The first looks for real ping targets up to 40 units away on MASK_PING_TARGET. The second looks for enemy bodies up to 8 units away on MASK_BULLETWEAPON_RAY. The third looks for plain surfaces up to 40 units away on MASK_DEFAULT. Each later check runs only if did_ping is still false. All three pass (QueryTriggerInteraction)1 as the last argument. In Unity's enum, 0 is UseGlobal, 1 is Ignore and 2 is Collide, so the calls already skip trigger volumes. The magic number hides that, and it invites a wrong "fix" to 2 by someone who guesses the other way.

The fix is to replace each cast with QueryTriggerInteraction.Ignore. It compiles to the same value, so behaviour does not change. Distances, masks and the order of checks stay as they are. I am not switching to UseGlobal or Collide. Either one could start returning hits on trigger volumes, which could block pings or attach ping targets to invisible zones. All three sites get the same edit so they read the same.

Nothing else needs to change, because the argument type and value are the same. Another look through the rest of the project for similar numeric enum casts would be worthwhile. A test, or a manual check in game, should confirm two things. First, pinging through a trigger volume still reaches the target behind it. Second, the 40- and 8-unit checks still fire in the same order.